The debug dump of part info throws when a part has no ordered part ID or no quoted part ID, because it reads the value of an empty nullable. The dump should print every part, whether or not these IDs are set, and not crash partway through.

The routine already prints whether OrderedPartId and QuotedPartId have a value, and on the next line it reads .Value unconditionally. For an empty Nullable that throws InvalidOperationException, so any part that was never ordered or quoted stops the whole dump, and the later lines never run, including SyncObject and the rest. The fix is to hand the nullable itself to string.Format. A null boxes to null, which formats as an empty string, and a set value formats as before. The HasValue line just above already tells the reader which case applies.

I could wrap each read in an if on HasValue or use GetValueOrDefault, but those add branching or print a misleading 0. Passing the nullable keeps the output shape the same. Other places in the file that read .Value on these or similar properties still need a look. A test should dump a part with both IDs null and one with both set, and check there is no exception and the IDs print correctly.